Several names in the game's UI and ticket scripts don't say what they mean, and that makes the logic hard to follow. In the claim-panel toggle script, the boolean called `selected` is true when the panel is closed. That is the opposite of what the name suggests. The scroll-manager method `DisableScrollingButton(bool)` also turns the scroll buttons on when passed true. These names should be replaced with ones that match their behaviour, with no change to gameplay, so that future edits to the open/close and scrolling logic are less likely to go wrong.

In the panel script, a field initialised to true is documented as "True while the claim panel is closed, so the next tap opens it." When it is true, the tap handler activates `ClaimPanel`, swaps to the full board sprite and sets the flag to false. The other branch restores the plain sprite and sets it back to true. The code is correct, but the name `selected` reads backwards. Anyone checking `if (selected)` would assume the panel is already open. I'm renaming it `panelClosed` so the condition reads literally. All three assignments and the one test are in this file, and no other file should reference the field, but I'll search to confirm before relying on that.

The scroll call has the same problem. `DisableScrollingButton(true)` runs when a panel opens with two boards and sets both ScrollDown and ScrollUp active. So "disable" with true actually enables them. I considered inverting the parameter to keep the old name, but that would mean flipping every call site's boolean, which is riskier than a pure rename. `SetScrollButtonsActive(active)` describes the existing semantics exactly. The rename has to land in the scroll-manager class and at both call sites here. Other callers probably exist elsewhere and must be updated in the same change, or the build breaks. The `ScrollManager.AllowingScroll` assignments next to these calls stay as they are.

While I'm here, I'm rewrapping the ticket 3 scrollbar comment so "4." ends the first line. The `IsTicketOpen` conditions and scrollbar values stay exactly the same. This is a behaviour-neutral cleanup alongside similar renames in sibling scripts. A test should pin down the toggle outcomes. The first tap opens the panel, shows the full sprite and, with `boardCount` of 2, enables scrolling and both buttons. The second tap reverses all of it. With any other board count, the scroll state should stay untouched.